The ZaltaVan model layer and the SydaRel code that calls it take the Excel application and workbook types straight from the PuOfficeComWrapper library in their public signatures. Every caller of PuWorkbookManager and of the PNG export helpers is therefore tied to that wrapper's interfaces. We want these signatures to use application and workbook abstractions that belong to ZaltaVan's own model. The goal is that consumers depend on ZaltaVan rather than the COM wrapper, and that the code is easier to substitute and test. Behaviour must stay exactly as it is today.

PuWorkbookManager is a static helper in ZaltaVan.Model.Excel. It creates and renames sheets, saves and renames workbooks, lists open workbooks, reads and deletes defined names, opens link sources and selects ranges or chart shapes. Each of these methods takes or returns IExcelApplication or IExcelWorkbook from PuOfficeComWrapper.Excel. Those types also leak into SydaRel code: the cell-link lookup that calls TryGetAllOpenedWorkbooks and TryGetWorksheet, the link manager's OpenSource and ExcelRangeNameLinkSelectorViewModel, and into ExcelLinkerAndShape in ZaltaVan.Model.Links. The PNG export helper in the same namespace does the same. The wrapper's contracts are hard-wired throughout the model's public surface.

I'll switch every one of these signatures, out parameters, locals and using-declared variables to the ZaltaVan-owned interfaces, IApplicationExcel and IWorkbookExcel in ZaltaVan.Model.Interfaces. I am not changing any logic. A using alias that maps the old names onto the new ones would be a smaller edit, but it would hide the dependency rather than move it, and readers would still see the wrapper names. The rename is mechanical, but it has to be consistent. If one overload, such as the private TrySelectChartShape or GetRange pairs, still expects the old type, it will either fail to compile or need a hidden conversion.

PuWorkbookManager still needs the PuOfficeComWrapper.Excel import, probably for the extension methods and other wrapper types it uses, so I'll add the new namespace next to it rather than replace it. In the PNG export file the wrapper import only served the workbook type, so there the new import replaces it.

The risky spots are where the new interfaces meet code I am not changing. TryGetAllOpenedWorkbooks assigns the result of OfficeApplicationHandlerFactory.GetFirstExcelApplication to the new application type. OpenWorkbook and TryGetOpenedWorkbookFromName use GetActiveExcelApplication and CreateApplicationExcel. GetWorkbook passes its out parameters straight into TryGetOpenedWorkbook. I still need to check whether those factory members already produce the ZaltaVan types, or whether they need adjusting or adapting.

The new interfaces also have to expose everything these call sites use:
- On the workbook: Activate, FullName, Sheets, Worksheets indexed by name, Application, and disposability, because OpenSource wraps the workbook in a using block.
- On the application: ActiveWorkbook, GetRange and OpenWorkbook with a readOnly argument.
- ScreenFreezer.FreezeScreen, which receives excelWorkbook.Application in the PNG export and must still accept it.

I'll also check the CloseWorkbooks and ReleaseWorkbooks loops against whatever close and release members the workbook interface offers.

Beyond the files I'm touching, every other caller of PuWorkbookManager, the link manager or ExcelLinkerAndShape has to be switched the same way. Some will fail to compile, and some may quietly pass a wrapper instance where a conversion is now needed. I'll search the solution for the remaining IExcelWorkbook and IExcelApplication references in these consumers before I call the switch complete.

For tests, the main point is that behaviour does not change. SetSheetName should still strip forbidden characters and add the "_PU" index on a clash. IsSheetNameUsed should still compare exactly and only within the active workbook. TryGetWorksheet should still match on the exact full path. TryGetAllOpenedWorkbooks should still return false when Excel is missing or hidden or has no workbooks. Because the parameters are now ZaltaVan interfaces, these can be exercised with fakes of IApplicationExcel and IWorkbookExcel instead of a live Excel, which is much of the point of the change.